Many view-model base files in the Framework.Common.Module project have piled up `using` directives that no longer resolve to anything they use. Prune them so each file imports only what it needs. That reduces noise, analyzer warnings and accidental coupling between namespaces, and it makes real dependencies easier to see.

This file in the `EvraTo.Framework.Common.Module.ViewModelBase` namespace imports several namespaces its code does not appear to use. These are the HR contracts, `EvraTo.Services.CacheService`, `EvraTo.Framework.Common.ViewModelBase`, the Computation contracts and `EvraTo.DataServices.Shared.Contracts.Custom.Crew`. They are probably leftovers from earlier refactors. The same problem shows up across many sibling view-model files, so I'm sweeping them all at once rather than fixing one file. I'm only deleting directives. I'm not reorganising or sorting them, which keeps the change easy to review.

The risk is that a directive is silently needed. It might supply an extension method, a type that only appears in XAML-bound code, or something that resolves an otherwise ambiguous name. Once an import is removed, an extension method call that had candidates in two imported namespaces may bind differently. I'll rely on the IDE's unused-import analysis and then do a full solution build. A clean compile of every affected project is the real test. Runtime behaviour should not change.